The Speak menu's "All Text" and "Selected Text" items carry generic, numbered names (AllTextToolStripMenuItem1, SelectedTextToolStripMenuItem1), so they read like stray duplicates and say nothing of their purpose. They should be named for the speech actions they trigger, so handlers, designer code and tests stay readable. Behaviour must not change.

The two click handlers each create a SAPI voice through Interaction.CreateObject("sapi.spvoice") and speak either the whole RichTextBox1 content or its SelectedText. The menu items have names ending in "1", and their handlers carry the same "1" before "_Click", which tells a reader nothing about what they do and suggests leftover copies. I am renaming the items to SpeakAllTextToolStripMenuItem and SpeakSelectedTextToolStripMenuItem, and the handlers to match. Only identifiers change. The menu captions "All Text" and "Selected Text", the sizes, and the speech logic stay as they are.

The rename has to reach everywhere the old names appear. In the designer that means the field declarations, the backing fields and their properties, the DropDownItems.AddRange call under SpeakToolStripMenuItem, and each item's Name string. The property setters probably wire up the Click handlers, so I need to check that they now point at the renamed methods, or the build breaks. The existing tests click the items through PerformClick and check the spoken text and that the box content is unchanged. They only need the new member names, and they should still pass with the same assertions.